The inventory screen that the Tab input opens in the world only shows its map tab. There is no way to see what the player is carrying, or to put on a parka, wear a bag, or eat a berry from it. The screen should show one grid square per inventory slot. Choosing a square should use its item: outfits and bags are worn, and consumables are eaten. Tests should cover these cases against the same scene the game builds.

Today the test that opens and closes the inventory screen builds its own InventoryMenu. A local AddMapTab helper wires every map tab field the code reads, and the test assigns the screen to UIManager.Instance._inventoryMenu and adds it to _uiWindows. The first scene the game builds has no inventory window at all. So anything that drives the screen through the real setup, like new tests for choosing items, would have to repeat all of this wiring.

I am moving the inventory window into the first scene's setup: the map tab, a grid content transform, and registration with the UI manager. The grid square prefab goes on the UtilityPoolManager in the game manager prefabs. InventoryMenu then fills a square per slot on open. Each square's toggle gets its Use listener only once, when the square is first made, so that reopening the screen does not stack duplicate handlers. Use equips an OutfitData in its record's slot, or routes a ConsumableData through the inventory's use path, which probably matches how the eat state does it. It then refreshes the grid. I am reusing UIUtility.PopulateGridSquares rather than building squares by hand.

In this file, the helper goes away and the test reads UIManager.Instance.InventoryMenu directly. It still checks that Tab opens the screen and closes it again. The new tests elsewhere should check several things. Choosing a parka and then an elite bag should wear both and raise the consumable slots to 12. Only those two squares should show the worn highlight. Choosing a berry should lower hunger by its amount.